The RCD preference lookup for circuit breakers compares against an unqualified `DeviceType` that is now ambiguous or points at the wrong enum. It should compare against the device-type enum that RCD preferences actually use, so breakers get their configured preference instead of a build error or a null.

When registering RCD preferences for a breaker, the code searches `RcdPreferenceList` for an entry with the breaker's range, its designation and `DeviceType.CircuitBreaker`. It then stores the result, possibly null, under `BddBreakerId`. The enums around it are being reshuffled. An enum in the ElectricalResources namespace is gaining `CircuitBreaker`, `Fuse` and `FuseProtection` members, and the switch-side lookup now compares against `ElectricalEquipmentSizing.Neutral.DeviceType.SW`. The unqualified `DeviceType` here probably no longer binds to the type that `RcdSolutionPreference.DeviceType` has, or binds ambiguously.

I'll write the full path, `ElectricalEquipmentSizing.Neutral.DeviceType.CB`, which mirrors the switch lookup. A using alias would also work, but it could clash with the other `DeviceType` names in scope, and inline qualification keeps both lookups visibly alike. The null-on-no-match behaviour stays as it is. A test should check that a preference with the breaker's range, designation and CB type is found and stored under the breaker id, and that an SW entry with the same range and name is not picked.